The bullet bank code, and a few nearby spots in the game, carry needless noise. Reset, GetBullet and Update each copy the bullets array into a local variable before using it. Elsewhere there are temporaries that only get returned, and explicit float casts on millisecond arithmetic that would convert on their own anyway. Please tidy these so the code reads directly. Behaviour must stay exactly the same: same bullet recycling, same timers, same player movement.

Right now Reset, GetBullet and Update each declare Bullet[] localBullets = bulletsOne and then only touch localBullets. That is a micro-optimisation habit, and it does nothing useful here. Inside these methods bulletsOne is never reassigned, so the alias always points at the same array. I'll index bulletsOne directly. That leaves untouched the loop bounds (maxBulletsPerBank in Reset, Length elsewhere), GetBullet's random start point from random.Next(5), the Reserect(BulletType.Alien) call, and the -10 and 490 Y thresholds in Update. I'm not moving to foreach. GetBullet needs the index to begin at startPoint, and the other loops simply keep their current shape, which keeps this a pure readability change.

The same cleanup applies in the other files. In the bullet manager, GetBullet returns bulletBank.GetBullet() directly, and CheckForHit initialises hittingBullet from bulletsA.CheckBank. In the menus and player, I'm dropping the (float) casts on expressions built from ElapsedGameTime.Milliseconds. I still need to check that the targets and Speed are floats, so that implicit conversion keeps the results identical; the millisecond-only truncation stays as it is. To pin this down, a test should check that Reset clears every slot. It should also check that GetBullet still returns null when all slots from the start point onward are active, and that bullets past either Y bound are deactivated.